In the knife script, the local vector that holds the push direction for a knife flying off the fruit is called `angleconverted` in two places. The name says how the value is made, not what it is for, so readers have to trace the code to see what it means. I want a clearer name, with knife behaviour left exactly as it is.

Two methods in the knife class build the same kind of value. One works out an angle, rotates `Vector3.right` about `Vector3.forward` by that angle with `Quaternion.AngleAxis`, and stores the result in `angleconverted`. It then passes that vector, times 200, to `AddForce` on the `Rigidbody2D`, and adds a random torque. The first method takes its angle from the direction away from `angletogo`, plus a random offset of up to 40 degrees either way, then unparents the knife. The second picks a random angle, turns off the colliders, sets `gravityScale` to 2, applies the same force and torque, unparents, and schedules `DestroythisObject` after 3 seconds. In both, the vector is only ever the direction of the force, so `forceDirection` says what it is.

This is a rename only. The angle math, the multiplier of 200, the torque range and the collider handling all stay as they are, and I am not reworking the angle code in this pass. The variable is local to each method, so nothing outside the file should depend on its name. I rename it in both methods so they keep matching. While tidying, I also clean up the comment above `OnEnable` in `FruitsRotater`, which has a stray character in place of a space. There is no behaviour to test. The check is that the project still compiles and that knives still scatter when hit or at game over.